When a requested document closes, the flag passed along to the server notification is labelled as "Rhino is closing", but the server side treats it as whether the document was left unsaved. The code should name it for what it carries so readers and callers don't misread it.

Right now RequestedDocumentClosed takes a bool called rhinoIsClosing. It asks Lifecycle.MarkDocumentClosed for a decision and returns early for unrequested documents. Otherwise it logs the close and forwards the bool unchanged to CybeBexServer.NotifyDocumentClosed, then stops the runtime when decision.Stop is set. The method itself never branches on the flag; it only passes it through. So its meaning is whatever NotifyDocumentClosed gives it, and that is probably "the document closed with unsaved changes", not "the application is shutting down". The current name invites someone to feed in the wrong value, or to assume the stop logic depends on shutdown.

I'm renaming the parameter to unsaved rather than adding a second flag or changing behaviour. Nothing else in the method uses it, and the value forwarded stays the same, so this is a pure clarity fix. I still need to check the call sites to make sure they actually pass an unsaved-state value. If any of them pass a shutdown indicator, that caller has a real bug to fix separately. I also want to confirm NotifyDocumentClosed's own parameter matches. No test behaviour changes. At most, an existing test should keep showing that the flag reaches the server notification untouched.